Several helpers in the Groundspeak code use local names that do not say what they hold. In the multipart upload, the boundary string is called `ourX`. In `GetUTCDate`, the millisecond count is `millisBeforeNNLogs`, and the finished string goes into a throwaway `check` variable. `DecodeFrom64` also stores its result in a temporary that is returned at once. Anyone reading or debugging the upload or date code has to work out what these names mean. The names should describe their contents, with no one-use temporaries, and the behaviour must stay exactly the same: same boundary handling, same date string, same decoded text.

`GetUTCDate` subtracts 1970-01-01 from the given date and converts the result to whole milliseconds with `Convert.ToInt64`. It then adds `28800000` minus the local UTC offset for that date and wraps the total in `\/Date(...)\/`. The accumulator is named `millisBeforeNNLogs`, which reads like a leftover from some log-paging use and says nothing about this function. The result is assigned to `check` only to be returned on the next line. `DecodeFrom64` has the same pattern with `returnValue`. In the upload method, the string from `DictionaryExtensions.CreateFormDataBoundary()` is named `ourX`, yet it feeds the Content-Type header, the footer bytes and three `WriteMultipartFormData` calls. It is plainly the multipart boundary.

This is purely a rename. `ourX` becomes `boundary` and `millisBeforeNNLogs` becomes `milliseconds`, and the single-use temporaries are replaced by direct returns. I am deliberately not touching the logic. The fixed eight-hour offset in `GetUTCDate` looks odd, and so does using `Encoding.Default` in `DecodeFrom64`. Changing either would alter the wire format the JSON requests depend on, and that is outside a naming cleanup. The existing comment on the zone offset stays as it is.

The boundary is the main risk. Every place that used `ourX` has to take the new name, or the Content-Type header, the per-part separators and the closing `--boundary--` footer will stop matching. The upload method reads the name in five places: the header, the footer bytes, the two dictionary writes and the file write. All five must change together. In `GetUTCDate`, the declaration, the assignment, the `+= zoneOffset` and the concatenation must all use the new name. The same kind of tidy-up is being done elsewhere, such as `Intent` becoming `Indent` in the drag list. There, any other users of the renamed public field would probably need a look, but nothing here is public.

A test should fix `GetUTCDate`'s output for a known date and time zone before and after the rename, checking that the string is identical. It should check `DecodeFrom64` on a sample Base64 input. For the upload, it should capture a request body and confirm that the Content-Type boundary matches every separator and the closing footer.